MissionControl carries a few pieces of redundant code. The classic-mission check in Update compares against the same value twice, and marking a level done in worldMapInfo builds a literal '0' and a string in roundabout ways. The code should be tidied so it is easier to read, with the same behaviour.

In Update, the ships-on-screen block is guarded by a condition that tests `missionType == MissionType.classic` twice, joined with OR. That is the same as a single test, so classic still recounts ShipController objects every frame and the other types still keep a running count. I reduce it to one comparison. Turning it into a check on a second type would change behaviour, and nothing tells me which type that would be, so I don't. When a level is marked done, the first character of its pair in worldMapInfo becomes `char.Parse(0.ToString())`, which is just '0', so I use the literal. The `.ToString()` on worldMapInfo, which is already a string, can go too.

The index math `levelIndex * 2` and the save into PlayerPrefs stay as they are. Sibling scripts get the same kind of cleanup: pointless `"" +` concatenations, unused locals, and chained `GetComponent<AudioSource>()` calls. A test should check that a finished level writes '0' at position levelIndex*2, and that only classic recounts ships.